In the mailbox, a battle report from the user's own battle goes to the Collaboration group whenever its header references another user, and never to Reports. The user's own battles should always appear in Reports, whatever the header says. Battles between two other players should still count as Collaboration.

In GetGroupId, a non-null RefUserId returns 3 (Collaboration) before the message type is checked. So the BattleResult branch only ever sees messages without a RefUserId. Its condition (attacker or defender is the current user, or RefUserId is null) is then always true, and its fallback, which sends battles between two other players to group 3, is dead code. A battle report that references the opponent in its header therefore skips the ownership check and lands in Collaboration. I want to exempt BattleResult from the early RefUserId return and let the existing branch decide. That branch already has the right intent. Rewriting the branch would be more churn than one extra condition. The comments that describe the unreachable paths have to be rewritten. Resource deliveries still fall through to group 2 as before.

A test should build a BattleResult message whose header RefUserId points at another user. With the current user as attacker it should give group 1. With another user as attacker and a third user as defender it should give group 3. For the second case to reach 3, UserIdFrom and UserIdTo must also differ from the current user, and leaving them unset probably satisfies that.